Several lookups in the service-information client give wrong or empty results. A specification table whose first application has no value loses columns that should come from the next application. Maintenance schedules don't reliably show the notes of their own application. An indicator lookup whose schedules differ by vehicle option never lets the user choose between them. Auto-navigation fails when a VIN decodes to several vehicles but the description matches none. Technicians need each of these to work: tables with every column and the right notes, a choice where the vehicle is ambiguous, and navigation by VIN alone.

In the specifications code, table headers are built only when the loop index is 0. If the first application of an item like the oil drain plug has no values, the header pass still belongs to it, so the qualifier columns of the next application never appear. The test currently expects "Qualifiers Base Value Notes 20 lb-ft", which locks in that gap. I'll build headers from the first application that has items, keyed on whether any value rows exist yet, and expect "Steel pan" before "20 lb-ft". Notes have a related flaw: GetDocLinks adds a document's notes once per link inside the loop. I'll add them once per document, and only when it produced links. The note that each maintenance schedule should carry its own application's notes is probably handled elsewhere and still needs a look. The test checks the 30,000-mile entry for "Replace the drain plug gasket."

The "Oil life monitor low" indicator has schedules that differ by wheelbase, so the request should raise the minor-attribute clarification form. That form is modal, so the test has to run the request with Ui.AnsweringInBackground. It selects index 1 in lbOptions and closes with OK, then asserts the long-wheelbase text. Because these tests open the form repeatedly, I'll wrap it in a using block so it is disposed after ShowDialog.

Past its single-result checks, the choice logic returns the VIN list only if descVehicles is null or the VIN list is strictly shorter. An empty description list has count 0, so no VIN count beats it, and the empty list wins. I'll treat an empty description list as losing and update the comment that documents the choice order. With several VIN vehicles, a selection form opens, and the test closes it through btnDone_Click. It then expects true, the VIN, and request id 4. MatchesAAIA probably also needs to fall back to InitialDesc when Description is null, since VIN-decoded engines may lack one.

Other fixes belong to the same pass. Sequence ordering should be numeric, so that 10 no longer sorts before 2. Exhibit captions should not gain a stray " - ". The waiting form should not stay open when it is closed right after being shown. The exporting dialog should show again after being closed. The last two each get their own assertion in their own test file.